In the COV subscription update path of the BACnet server, the local variable holding the subscription's original request is misspelled as "lApduResquest". The name should read correctly so the code is easier to read and search, with no change in behaviour.

When an existing subscription is refreshed, the code copies the new time remaining and COV increment onto it. It then fetches the old original request with GetOriginalRequest. If that request is not null, it detaches it by setting its parent to null. Finally it stores the new request with SetOriginalRequest. The local holding the old request is named lApduResquest, a typo that stands out next to the method names and makes a search for "Request" miss it.

I am only renaming the local to lApduRequest at its declaration, the null check and the SetParent call. The variable is scoped to this block, so nothing outside it needs touching. The null guard and the order of detach then replace stay exactly as they are. Similar naming cleanups are going into other files alongside this one. A test is not really needed beyond confirming the build and the existing subscription-renewal behaviour stay unchanged.